The calendar test for a term that someone else is editing at the same moment is timing-dependent and slow. It starts the quick move in the background, sleeps for a fixed time, then releases the other connection's lock. It should check directly, without sleeps, that saving while another transaction holds the row lock fails with a BOException.

Right now the test opens a second ConnectionProvider, begins a transaction and updates the opis of the term id[2], so that session holds a row lock. It then runs ws.Kalendarz_SzybkiInsert on Task.Run, sleeps 1500 ms, ends the foreign transaction and expects the awaited task to throw BOException. That only works if the call reaches the lock inside the sleep window and fails while the lock is still held, instead of after EndTransaction. On a slow machine it may or may not, so the test is flaky. It also always costs a second and a half.

Since Kalendarz_SzybkiInsert probably fails right away on a locked row (presumably a NOWAIT-style lock attempt, which I still need to confirm), I can call it synchronously while the other transaction is still open and assert the BOException inline. The using block then disposes the foreign connection, which probably rolls back its change; I should confirm that Dispose does this. The test should show that a held row lock causes an immediate BOException. If the call waits on the lock instead, the test would hang, and that would show the assumption is wrong. I am also updating the comment to say it is about a row lock.